The skill screen no longer builds now that the game manager exists as a component type of its own, created on the startup "Main" object. The skill button code reaches the player through a bare manager name that it gets from an import of Main. That bare name now points at the component type rather than the running instance, so reading the player no longer compiles. I want the skill button, and the skill ball that shares the pattern, to build again. Selecting a skill and the unlock and upgrade checks must behave exactly as before.

SkillButton reads the player in seven places, always through a bare `GameManager.player`, and relies on `using Main;` at the top to make that name resolve. When a skill is ready to drag, it calls `SetPlayerSelectedSkillByRefID` on the player's skill model. It starts from the catalogue skill from `Main.SkillManager.modelContainer` and replaces it with the player's own skill when `RefIDplayerSkillDict` has the ID. It compares `skill.level` and `(int)player.level` against the condition level and `unlockLevel` to tint the condition sprites. In the upgrade check, it counts conditions met and requires `selfSkill.level < selfSkill.maxLevel`.

The cause is the new `GameManager` class in the global namespace. It is a MonoBehaviour whose `player` is an instance field. An unqualified `GameManager` in SkillButton now binds to that type, so `GameManager.player` becomes an instance field accessed through a type and fails to compile. The running instance is reached as `Main.GameManager`, which is how `GameParameters` inside the new class already gets the player. Once the bare name no longer means the manager, `using Main;` does no useful work here, and it probably no longer fits how `Main` is declared. I drop it rather than keep something that only adds ambiguity.

I could add an alias or rename the new type. But the file already writes `Main.SkillManager` in full in the condition loop. Spelling `Main.GameManager` the same way makes the file consistent and needs no new names. SkillBallCtrl has the same bare `GameManager.player` call plus imports of `Main` and `SEnum`, so it gets the same treatment. Before building, I still need to search the rest of the project for unqualified `GameManager.` member access and stray `using Main;` lines. Every one of them has the same problem.

Behaviour must not move at all. The same instance's `player` is read at every site, and the comparisons keep their exact operators: `>=` on levels and `<` on `maxLevel`. The null guard `skill.IsNotNull()` in the upgrade check also stays. One thing to keep in mind: the condition loop can call `GetSkillFromRefID`, which may return null. The tint branch reads `skill.level` only under its own condition, and I am not changing that logic, only how the manager is reached.

For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. Tapping a ready skill records its `skillID` as the player's selected skill and opens the skill desk. A skill whose conditions are all met, with the player's level at least `unlockLevel` and the skill below `maxLevel`, reports as upgradable. Raising the skill to `maxLevel` or dropping the player's level below `unlockLevel` flips that result to false.